Several methods in the EDID class use local variable names that say nothing about what they hold: `num`, `num2`, `flag`, `s`, `strArray`. Anyone trying to follow the checksum, validation, truncation or shell-command logic has to work out each variable's role from its usage. This makes the code slow to review and easy to misread, especially in the block-truncation path of `Initialize`, where two similar integers sit side by side. The variables should have descriptive names that state their purpose. Behaviour, output and public signatures must stay exactly the same.

The class holds raw EDID bytes in `edidData` and works on them in fixed blocks of `EdidBlockSize`. Most of its private logic relies on locals with generic names. In `Equals`, a `flag` starts false, becomes true when the lengths match, and is cleared on the first differing byte. `CreateLinuxConsoleCommands` sizes a `strArray` from `num`, which is the block count: one `rm -f` entry, then one `printf … | dd` entry per block. `Validate` computes `num` and `num2` as the quotient and remainder of the length by the block size, and then sets and clears a `flag`. `GetCheckSum` accumulates a byte `num`. The reader loop calls each line `s`. None of these names tells the reader what the value means.

The most confusing spot is `Initialize`. There, `num2` is `maximumBlockCount * EdidBlockSize`, the byte ceiling implied by the block limit. `num` is the number of bytes actually copied, which is the smaller of that ceiling and the input length. The padding branch allocates `num2` bytes and the other branch allocates `num`. Later, `num` drives the copy loop, the "were blocks cut off" test, the checksum check on the last kept block, and the value written to byte `0x7e`. Mixing the two up would silently change truncation or padding, so clear names matter most here.

I am limiting this to renaming: `equal`, `blockCount`, `commands`, `elementCount`, `maximumEdidBytes`, `line`, `valid`, `remainder`, `checksum`, and `idInteger` for the packed manufacturer word in the ID getter. The code invites larger cleanups. `Initialize` could clamp with a library minimum. `CreateLinuxConsoleCommands` could build each command with a string builder instead of repeated concatenation. The long nested header condition in `Validate` could be reshaped. Each of these risks a subtle change in emitted strings or in control flow, and it would blur a review that should only confirm names. I am leaving them for separate work.

Because these are locals, nothing outside each method can refer to them, so nothing else in the project needs to change. I do need to check for collisions within each scope. `checksum` differs from the method `GetCheckSum` in case and kind, and `valid` does not clash with `Validate` or its `requireDigitalEdid` parameter. I also check that `blockCount` does not shadow a field or property of the same name on the class; if one exists, I need a different name. Every use site of each renamed variable has to be updated consistently, including the ternary expressions and the index arithmetic.

There are no new edge cases, but the existing ones should stay intact. An input shorter than the block limit takes the `elementCount == edidDataBytes.Length` path and skips the truncation fix-up. With padding enabled, the array is still sized by the ceiling while only `elementCount` bytes are copied. With `maximumBlockCount` at zero or below, the whole input is copied. In the command generator, the first block still gets a bare space and no `seek=`.

A test should pin behaviour rather than names. `Equals` should return false for different lengths and for a single changed byte. `CreateLinuxConsoleCommands` on a two-block EDID should produce exactly three strings, including a path containing a single quote. Truncating a multi-block EDID with a block limit should set byte `0x7e` to the kept extension count and recompute the block 0 checksum. `GetCheckSum` should make each block's bytes sum to zero modulo 256. The ID string should decode its three letters from bytes 8 and 9 and then append bytes 10 and 11 as hex.